Every analytics event call in the UI code has to wrap its names in a hand-built string array. The pause menu's continue, main-menu and restart handlers do this, and so do the settlement, battle and evaluate panels. The calls are noisy and easy to get wrong when new events are added. Event calls should read as a plain list of strings after the numeric code. The exact same events, with the same names in the same order, must still reach the analytics SDK.

Right now each button handler in this settings panel calls `CommonWorkFlow.SDKManager.SDKSupervisor.GADesignEvent(15, new string[] { ... })`. The pause events are "GamingAfter15_Pause" followed by "Click_Continue", "Click_MainMenu" or "Click_Restart". The array wrapper adds nothing but clutter. The same pattern repeats across the other panels, including single-name calls like "Gaming_NoProp" with code -1 and three-part calls that end in `mGameData.MaxLevel.ToString()`.

I want the call sites to pass the strings directly. The cleanest way is for `GADesignEvent` to take its names as a `params string[]`. I still need to check its declaration to confirm it is, or will be, declared that way. With `params`, the compiler builds the same array the callers build today. The method body does not change, and any caller still passing an explicit array keeps compiling. I considered fixed-arity overloads for one, two and three names. I'm rejecting them because they would multiply the SDK surface and still leave variable-length cases awkward.

In this file, only the three pause-menu calls change. The `isAlreadyPress` guards, the banner and interstitial ad logic, and the scheduling stay exactly as they are. The sibling panels need the same rewrite. Expressions such as "Click_Star_" + 0 and `MaxLevel.ToString()` are evaluated into the argument list the same way they were into the array. A test should confirm that each handler still sends code 15 with the two pause names, in that order. It should also cover a one-name call and a call ending in the level number, so that nothing is dropped or reordered.